Receipt lines that carry a typed production batch and serial number are not being linked to the corresponding batch and serial-number records in this flow. The text the user entered sits on the line, but the reference fields stay unresolved. Where the item allows it, missing records should also be created. Resolution should behave the same way the realisation of function 22024 already does. That matters because tracking, stock and traceability depend on those references, not on the free text.

Right now a receipt line (a WMS item, class 22265) can hold the text values vyrobni_sarze and vyrobni_cislo. Nothing here turns them into the record references vyrobni_sarze_rel and vyrobni_cislo_rel. The realisation of function 22024 handles this during document realisation, so this path has to do the same resolution. I'll add a small helper that takes the line's record number. It gets a WmsPolozkaInst from NrsInstance.GetInstance(22265), retrieves the line, and reads its context source (KontextInfo.Zdroj).

For the batch, I only act when SledovatSarzi() says the item tracks batches. I call Globals.GetSerialNumber with the typed text, the source, WmsConfig.Current.poradac_sarzi, type "S", and ZakladatNoveSarze() as the permission to create. The returned number goes into vyrobni_sarze_rel through DataContainer.SetItem on the master row 0. The serial number works the same way, gated by SledovatVyrobniCislo(), using poradac_vyrobnich_cisel, "V" and ZakladatNovaVyrobniCisla(). At the end I call Update() once. I reuse GetSerialNumber so lookup and creation rules stay in one place instead of writing SQL here. I ignore the out flags for new records for now.

There are edge cases I still need to check. An empty typed value defaults to "" and goes to GetSerialNumber anyway. What GetSerialNumber returns for an empty value, or when creation isn't allowed, probably zero or null, still needs a look so the rel field isn't set to something wrong. Callers still have to invoke the helper at the right point. A test should show that an existing batch or serial resolves to its record, that a new one is created only when the item permits, and that untracked items keep their rel fields unchanged.